There are two bugs on the phone console. When an extension list is shorter than the 24-key phone's button grid, the cells past the end of the list cause a failure instead of showing as blank buttons. Also, an ACD department's call forward key under "Call Forward Destination" comes out as an ACD log on/off key. Both should behave correctly and be covered by tests.

When buttons are built with consoles set, the colour lookup reads key.CodeValue for every grid cell. A cell past the end of its list has no key, so it probably trips on a null key. I'll guard the colour lookup with a null check on the key and leave the rest alone. That lets the cell become an empty button, with no need to pad the list with placeholder keys. In the ACD Supervisor/Agent branch of the feature tree, lorritorDSSKey's type is set to AcdLogOnOff before the department keys are added. I suspect that same key object then feeds the department's call forward node, so its CallForward type gets overwritten. Dropping that assignment should fix it, provided the log on/off keys still get their type where they are created. That needs a look, and the existing assertion on logOn's AcdLogOnOff type covers it.

The tests should pin down two things. The first case uses 20 consoles on a Phone24Keys grid. It should still yield 30 buttons, and the last one, index 29, should have an empty CodeValue. The second case checks that the first key under Call Forward Destination → Department is CallForward.